Shared enums such as the in-app purchase, biome, seasonal treasure, tutorial and equipment types are nested inside Struts, so every caller writes Struts.-qualified names. Callers should use them unqualified, and the insufficient-blocks alert should take the same BlockIndex type the rest of the code uses.

Today alertGUIView stores its purchase field as Struts.IAP. Its showInsufficientBlocksError takes a Struts.BlockLevelIndex and passes it to Inventory.static_getInventoryIndexForBlock to look up the display name. The loggers and SeasonalItems spell out Struts.Biomes, Struts.SeasonalTreasure, Struts.TutorialType and Struts.PPSEquipment throughout, while SeasonalItems already builds its costs from BlockIndex. So the block alert is the odd one out. I am lifting these enums to top-level types and updating every reference in one pass. Struts.nonIAP stays where it is for now, because it isn't part of this move.

The BlockIndex switch is a real type change, not just dropping a prefix. I still need to check that static_getInventoryIndexForBlock accepts BlockIndex, and to fix any callers of showInsufficientBlocksError that pass the old type. Casts like (Biomes)GameData.TopBiomeIndex() and (SeasonalTreasure)i rely on the ordinals, and AppsFlyerLogger reports the biome ordinal as af_level. So the member order must not change during the move. The main test is that the project compiles. It is also worth checking that the af_level values are unchanged and that DataValidation still covers every treasure.